In the PDA order-posting code, the two methods that post sales to the ZhongTai (ZT) backend and write off coupons, InserOrderAndCostZT and InsertRetailSelfBuy2ZT, each hold a local multiplier named `render`. It is used to turn yuan amounts into integer fen. The name says nothing about that, and readers have to work out what the 100 is for. The multiplier should have a name that states the yuan-to-fen conversion. Coupon write-off amounts and all other behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names.

Both InserOrderAndCostZT and InsertRetailSelfBuy2ZT declare `int render = 100`. For coupon write-off, they multiply `salesmaster.sale_amt` by it and pass the result through Convert.ToInt32 to get `useAmt`. They then loop over the pay details whose `pay_way` is "U", subtract each `pay_amt * render`, and set `useAmt` to 0 when it drops below 0. The 100 is clearly a yuan-to-fen factor, but `render` reads like UI terminology and hides that. The companion clean-up in DiscountHandle, where `abc` becomes `discountPrice`, has the same aim: names should say what the value is.

I am giving it a descriptive local name, `yuanToFen`, in both methods. I am not pulling it out into a shared class-level constant or a helper for converting to fen. A helper would change the structure and touch the call sites more than a naming fix needs to. A shared constant is tempting because both methods duplicate the value, but that is a separate decision, and I am keeping this change to a pure rename with the value still 100. Every use of `render` has to change in each method, including the `sale_amt` multiplication and the per-detail `pay_amt` subtraction. Any missed use would fail to compile, so nothing can be left half-renamed by accident. I still need to search the rest of the file and project for other `render` locals that use the same meaning.

No behaviour changes. The arithmetic, the rounding done by Convert.ToInt32, and the clamp at zero all stay as they are. An existing or new test should pin down that `useAmt` still comes out the same. For example, take a sale amount with two decimal places and several "U" payments, including the case where the coupon payments exceed the sale amount. The fen values handed to the ZT coupon write-off should be unchanged, and the amount should still clamp to 0.